Several job tests build their own client for the fines service "as the phone sees it" by resolving the phone's device and wrapping it in a new `FinesApi`. Each file repeats this, and one keeps a private helper for it. The phone-side view of the service should come from one shared place that all job tests use, so the tests stay consistent and shorter.

Right now each job test class that checks the service side resolves `IDevice` through `Phone.Run` and passes it to `new FinesApi(...)`. Some do it inline at every call site. One class has a private `Api()` helper. Another builds the client at the start of `AssertServiceShows`. Every one of these classes imports `Fines.Api` and `Fines.Common.Platforms` only for this. The expression is the same everywhere, so the cleanest home is the shared base test class. It already imports `Fines.Api` and exposes helpers such as `Screen()` and `Answer()`.

I'll add a protected `PhoneApi()` there, with a `Fines.Common.Platforms` import, built exactly as the private `Api()` does it now. It creates a new client on each call, as before, so the device is resolved on the phone each time. I'll leave caching out, since the device could differ between tests.

Then I'll point `StatusOnService`, `SuggestedPayerName` and the inline call sites at it, and drop the private helper. I'll also drop the two imports wherever nothing else in the file needs them. I still need to check that each of those files has no other use of those namespaces. No new test is needed; the existing assertions should pass unchanged.